The sync tool's global command-line options still accept a templates option that sets a templates root path. It should stop accepting it, so that the supported options are only data root, service id, lite mode and port, and the parser no longer sets a templates location from the command line.

GlobalOptions keeps a knownOptions array listing "/dataroot", "/serviceid", "/lite", "/port" and "/templates", and its parsing switch has a "/templates" case that assigns o.TemplatesRoot from Path.GetFullPath(value). To retire the option I drop "/templates" from knownOptions and delete that case, leaving the "/port" case ending on its break. I am not removing the TemplatesRoot property itself here. Other code probably still reads it, so it keeps whatever default it already has, and I still need to check how it gets populated once the flag is gone.

How knownOptions is used still needs a look. Passing /templates may now be rejected, or the switch may just skip it silently. A test should parse arguments containing /templates with a path and confirm TemplatesRoot stays unchanged, and that /port and the other options still parse as before.